When the REST worker follows links on the API's own host, it attaches the OAuth bearer token even if the link uses a different scheme or port than the configured base address. Tokens should go only to that exact origin. Also, a token response whose "expires_in" is not a JSON number, such as a quoted string, should use the default lifetime instead of failing.

Inside the request loop, withToken is true whenever UsesOAuth(Settings) holds and current.Host equals baseHost, ignoring case. A followed URL such as an http link or one on another port on the same host therefore gets the token. I want the same-origin rule, so the check also needs current.Scheme to equal _baseUri.Scheme and current.Port to equal _baseUri.Port. Comparing these fields fits next to the existing host comparison and is simpler than restructuring it. Default ports are already resolved in Uri.Port, so an https URL with and without an explicit 443 still match. Tests should cover a different scheme, a different port, and an exact match on the same host.

In the token parsing, exp.TryGetInt32 is called without checking the element kind. On a string or null element, System.Text.Json throws InvalidOperationException rather than returning false, so the whole token fetch fails. Checking that ValueKind is Number first lets those cases fall back to the five-minute default. A test should feed "expires_in" as a string and expect no exception and the default lifetime.